The `show` command lists each interactive control by name only. A script driving the game cannot see where a slider sits, whether a toggle is checked, or what text an input holds, unless some label happens to echo it. After `slide` or `type`, there is no way to confirm the control took the value. I want `show` to print each slider, toggle and input with its current state next to its name, and to document that format in the header comment.

`Describe` walks a part's hierarchy. It prints active labels and collects the names of clickable children into `buttons`. A child counts as clickable when it has an enabled collider plus a `UIEventListener`, `UIButton`, `UIToggle`, `UISlider` or `UIInput`. Only `t.name` goes into that list, so the state of the non-button controls is dropped. Sliders and inputs are exactly what `slide` and `type` change, so today a script can act on them but cannot read them back.

The simplest fix is a small helper that returns a suffix for each control. A slider gives `=` plus its value, formatted "0.##" with `CultureInfo.InvariantCulture` so a locale cannot print a comma. A toggle gives `=on` or `=off`. An input gives `=` plus its text. Plain buttons get an empty string, so their lines stay unchanged. I append the suffix where the name is added. I could have printed state as separate lines in `sb`, but then the value would sit away from the control it belongs to. The NAME=VALUE form keeps the two together and is easy to match. I check slider first, then toggle, then input, in case an object carries more than one of them. Two edge cases remain. An empty input shows as `NAME=`, and input text with spaces or newlines is shown as is. The header comment under `show` needs one line describing the format. A test should check that after `slide` the value appears, that a toggle flips between on and off, and that plain buttons print just their bare name.